Licence dates are saved and loaded using whatever culture the device is set to. On a device using a day-first culture such as German, a saved expiration, last-validation or extension-start date can fail to load or come back with day and month swapped. Because any one bad value makes the whole stored licence unreadable, this can leave a valid licence unusable. Saved licence dates should read back as the same calendar dates whatever the device's language or region, including when the culture is not US English.

Today the licence storage service writes three dates, the expiration, last-validation and extension-start dates, using `ToString("MM/dd/yyyy")` with no format provider. On load it reads them back with `DateTime.Parse` and no provider either. Both sides therefore follow `CultureInfo.CurrentCulture`. The comment on the load path already admits this: an MM/dd/yyyy string can fail or swap day and month under a day-first culture.

The problem affects both directions, not only parsing. In a custom format string the `/` is a placeholder for the culture's date separator, so under de-DE the write produces something like month, dot, day, dot, year. `DateTime.Parse` under de-DE then expects the day first. A day above 12 fails to parse and throws. A day of 12 or less silently becomes a different date. The load path catches the exception and rethrows it, so a single bad date makes the whole licence unreadable.

The straightforward fix is to pass `CultureInfo.InvariantCulture` to all three `ToString` calls and all three `DateTime.Parse` calls. The stored text is then always literally MM/dd/yyyy with slashes, and it is always read the same way. I could switch to `ParseExact` with the same format string, which would be stricter. However, `Parse` with the invariant culture already reads MM/dd/yyyy correctly, and it is more tolerant of values written earlier under an en-US device. I'd rather not make already-stored licences harder to load. I also considered an ISO round-trip format. That would change what is stored and would need a migration path for existing values, which goes beyond making the current format culture-independent. The `int` and `bool` fields are left as they are. Status is still stored as its integer value, the extension length and interval are plain integers, and `bool.Parse` does not depend on culture. I'll update both comments so they describe the invariant behaviour and still mention that the time of day is dropped and that a missing key gives `DateTime.MinValue`.

One edge case concerns values already saved by the old code on a day-first device. Those strings use the culture's separator and may not read back under the invariant culture. I should check how `DateTime.Parse` with the invariant culture handles such strings before assuming existing installs carry over cleanly. Devices that ran en-US were already writing invariant-looking strings, so they should be unaffected.

To test this under a non-default culture, I also need to look at the database connection. Table creation starts in the `ElsavanDatabaseConnection` constructor and is not awaited, which is why the test helper currently waits on `CreateTablesAsync<WiFiNetwork, Property>()` itself. The Android culture lookup also wraps its `LanguageKey` read in a try/catch because the Property table may not exist yet. I plan to make the `Connection` getter block on `Initialization`, with `ConfigureAwait(false)` on the table creation so that blocking does not deadlock. That lets the test helper simply return `ElsavanDatabaseConnection.Current()`, and the culture lookup no longer needs its try/catch. The doc comment on `Initialization` needs to say that the connection now waits.

The round-trip test should switch `CultureInfo.CurrentCulture` to de-DE before `Save` and keep it through `Load`. It should assert that the loaded dates equal the saved ones, choosing dates with a day above 12 so that a swap or a parse failure would show up. The original culture should be restored in the `finally` block next to `storage.Clear()`, so later tests are not affected. The existing check that `Clear` leaves an empty licence stays as it is.